The small-box steel layout adjustment seems to kick in even when nobody turned it on. Dropping the exterior-wall outside-face bars for low boxes and omitting A300/A400 bars for small single boxes should happen only when the user has explicitly selected the option. Today a project that never set it can get a reduced bar schedule.

Both guards test `oCulvertData.AdjustSteelLayoutInSmallBoxes != false`. That only behaves differently from a plain true check if the property is probably a nullable bool. If so, an unset (null) value passes the guard. Then a box with `ClearHeight` under 6.0 gets `adjust = 1`, so it has no exterior wall outside-face bars. A single box (`NumberOfBoxes == 1`) also gets the small-structure path. The comments say this should happen only when the option is switched on or chosen by the user, so null counting as on is the bug. The fix is to test `== true` in both places. That treats null and false the same, and I don't need to pick some other default for null.

Existing tests need a check. The low-box test still expects no `ExteriorWallOutsideFace` marks with `ClearHeight < 6`. That holds only if `CulvertRun.Project` sets the flag explicitly, which I still need to confirm. A test should also show that an unset flag keeps the outside-face bars.